The example backup host stops a whole restore on the first error. It can fail on the target's site columns or content types. It can also fail on one list item in the middle of a list. Either way, every web, list and item after that point is never restored. Operators can't tell which parts went through. The restore should keep going past these failures. It should write a line naming what failed and why, and still honour a stop request. The host should also print the library's and entities' assembly versions when it starts, so output from different builds can be told apart.

Right now the site restore path calls RestoreSiteColumn and then RestoreContentTypes against targetUrl, using the first web's _SiteColumns.xml and _ContentTypes.xml. Nothing guards either call, so an exception from either one ends the restore before the foreach over webIds starts. The list path is the same. It loops over the ListItems.data.xml files, ordered by the numeric prefix of the file name. It inlines all the per-item work: GetListItemInfo, the FileRef lookup, the library file match, the upload and the Drain. An exception there ends the list and everything after it. The IsProcessStopped check sits at the end of the inline item body, so a throw skips it as well.

I'll handle the two places differently. For columns and content types, one try around both calls is enough. RestoreWeb restores them too, so this early pass is only a convenience for a target web that already exists. If it fails, I print "site columns and content types: " plus the message and continue. The Drain after the block stays outside the try, so it always runs. For items, I pull the body into a RestoreItem method that takes files, listFile, list, data, guids, credentials, webUrl and chunkBytes. The loop calls it inside a try. On a catch it calls Drain first, so messages the failed item already queued don't leak into the next one. Then it prints "    item <FileName> failed: <message>". I move the IsProcessStopped check into the loop after the try/catch so a stop is honoured whether the item succeeded or not. The alternative is wrapping the whole list or the whole web, but that throws away every item after a bad one, and per-item granularity is what makes partial restores useful.

An edge case: RestoreItem returns early on some paths, so the loop's stop check still has to run after those returns. Keeping the extracted body in its own braces keeps it easy to review. The version line goes right after ClearMessage and before the args switch. It uses CurrentAssemblyVersionBLL and CurrentAssemblyVersionEntities, so every command prints it.

The tests should pin down a few things. A forced failure on one item must still let the following items restore. A failure in the column/content-type pass must not stop the web restore. A stop request during an item must end the loop. The new test project drives Controller the way this host does, so those rules belong alongside it.